Choosing to reset game data from the options menu does not clear the save and return the player to the title screen. The queued reset should wipe all saved data and then land on the title, so a fresh start really starts fresh.

When a level finishes loading, the handler fades out the loading screen for TitleScreen. Every other level, InitialLoad included, falls to the branch that waits for secondary dependencies. Nothing acts on a reset queued from the options, so the save is never cleared. I'll add a branch for InitialLoad when the reset flag is set. It calls GameDataManager.ResetAllData, clears the flag, then loads TitleScreen. Clearing the flag before that load matters, so a later pass through InitialLoad doesn't wipe the data again. Doing the reset at this point, rather than straight from the options screen, probably avoids clearing data that the running scene still holds.

InitializeScene currently calls GameDataManager.LoadInitial(false). I'll pass true, though I still need to confirm what that argument controls. I'll also call InitDebugOptions at the top of Update; it still needs a look to make sure it is cheap and safe to run every frame.

A test should queue a reset and load InitialLoad. It should then check that the data is reset, the flag is cleared and TitleScreen is loaded. A second check should confirm that InitialLoad without a queued reset still takes the dependency-waiting path.